The enemy animation tests currently drive the animator by hand. They call Play("Hit") and Play("Idle") where the real controller's transitions would fire. Because of that, they never check that a real hit moves the enemy through its Hit state and back to Idle, or that the sprite's facing updates only once the Hit clip ends. The tests should exercise the genuine trigger-and-transition path.

Today the facing test takes the enemy's animator and forces the Hit state with animator.Play("Hit"), commenting that this stands in for the Damage transition. It then forces Idle and checks after one frame that the sprite has flipped. That only shows the flip logic reacts to state names. It never shows that damage fires the "Damage" trigger or that Hit ends on its own. The animator stub now appears to support controllers with states, clips, triggered transitions and exit transitions, so I can describe the real graph: Hit from any state on "Damage", Death on "Dead", and Hit exiting to Idle when its clip ends.

I'll assign that controller to the animator before the first frames and replace the Play calls with EnemyTests.Hit(enemy, 1f). While the hit clip plays, the sprite must keep its negative x scale even with velocity pointing right. After Engine.Frames(18), enough for the 0.3 s Hit clip to run out, it should flip positive. The other enemy, bomb, melee and dust tests need the same treatment, so the enemy and bomb tests' frame counts shift to match clip lengths rather than hand-played states.